The monitor's real and reactive impedance readings are wrong whenever the value falls outside what 16 bits can hold. They disagree with the Smith chart and the state-0 readers, which take the same snapshot entries as 32-bit hundredths of an ohm. The monitor values should match those readings.

Right now the real and reactive impedance getters in this device class call BitConverter.ToInt16 on the snapshot entries for RealImpedance and ReactiveImpedance, then divide by 100f. The comment beside them admits the mismatch: the Smith chart and the state-0 monitors read the same kind of entry as Int32 hundredths. Taking only the low two bytes works while the value fits in a signed 16-bit range. Anything larger wraps, and can even flip sign, so the monitor shows a different number than the chart. The fix is to read four bytes with ToInt32 in both getters and keep the divide by 100f. I'll also reword the comment to say the reads now agree. I'm not truncating or clamping on the other readers' side, because they already treat the entry as 32-bit.

A 32-bit read needs at least four bytes in the entry, so I should check that the snapshot stores these keys that wide. Several other device classes have the same 16-bit getters, and I'll correct them in the same pass. A test should check that -250 gives -2.50, and that a value above the 16-bit range comes back unwrapped and matches the Smith chart reading.